When refurbishment is enabled, the per-category refurbishment values (smooth, direct risk, risk penalty, downtime, unplanned end-of-life, performance) are built on the wrong present-value curve. They use the plain PVPC curve, while the refurbishment total uses the PVPCRefurb curve, so the breakdown does not add up to the total. The lumpy category is also left out of the survival-probability scaling that the other categories get. The category breakdown should be consistent with the refurbishment total: the same curve, and the same survival adjustment for every category, lumpy included.

Inside the `useRefurb` branch, the code computes `vPCRefurb` by combining `PVPCRefurb` with `PVPCRefurbSensitiveFunc` with every flag on, and integrating over `refurbStart` to `interval + offset`. The six per-category values take the same refurbishment sensitivity function with a single flag set and the same bounds, but they combine it with `PVPC` instead. The comment above them calls this deliberate. It is not a sensible model, though. Each category is meant to be one slice of the refurbishment total, so integrating the slices against a different curve means their sum cannot match `vPCRefurb`. Anything that reports or compares the category split against the total is off by the gap between the two curves.

The fix is to use `PVPCRefurb` in every category's `CombinedCurve` so all seven integrals share a base curve and differ only in which sensitivity flags are set. I keep the per-category structure and the integration bounds unchanged; only the curve argument changes. I could instead take the categories from `PVPC` and rescale them to the total afterwards, but that adds complexity and still would not give each category its own correct shape. The comment also has to be rewritten, because it currently states the opposite of the intended behaviour.

A second inconsistency is in the block where the category values are multiplied by `survivalProbabilityT`. Smooth, the risk terms, unplanned end-of-life and performance are all scaled, but `vPCRefurb_lumpy` is not. Lumpy is probably computed in the code just after the performance integral. Whatever it holds at that point should get the same survival weighting as its siblings, so I add it to that block. If it stays at its zero initial value, scaling it changes nothing, so that case is harmless.

Tests should pin two things down. First, with refurbishment enabled, the category values (including lumpy, if it forms part of the total) should sum to `vPCRefurb` within tolerance, both before and after survival scaling. Second, a case where `PVPC` and `PVPCRefurb` differ should show the categories following `PVPCRefurb`. Downstream code that was tuned to the old category numbers still needs a look, since the reported values will change.